The sound manager keeps its own static table of loaded clips, which has to be cleared whenever the singleton is recreated, and it quietly skips an effect whose clip cannot be found. I want it kept plain: fetch clips from Resources when needed, with no extra static state, and let a missing sound show up instead of being hidden.

Right now GetClip looks the name up in a static Dictionary and calls Resources.Load for "Sound/" + name only on a miss. It then stores the result, even a null one. Because the dictionary is static and outlives the GameObject, the Instance getter calls clips.Clear() before it builds a new SoundManager. PlayEffect also checks for a null clip and does nothing if it finds one. This is bookkeeping the rest of the project probably does not need, since Resources.Load probably already avoids reloading an asset that is in memory. Caching nulls also means a clip added later is never picked up until the next clear.

I am removing the dictionary, the using for System.Collections.Generic, the Clear call and the null check. GetClip becomes a direct Resources.Load, and PlayEffect passes its result straight to PlayOneShot. A missing clip then reaches Unity and probably produces a visible error instead of silence. UIManager gets the same treatment for its panel loading and HidePanel guard. ChangeBGSound also uses GetClip and still needs a look for how it handles a null clip. A test should check that each EffectType and BGType name resolves to an existing clip under Sound/.